The challenge scene's setup code carries its own private helpers for parenting parts under a card or popup and for turning an object into a button with a click action. The endless scene's setup does the same thing with its own helpers, so the same small routines now live in more than one place. They should be shared from the common UI kit the scenes already use for prefabs and exit clips. That way each scene's build code reads the same, and a fix to how parts are parented or buttons wired lands once. Behaviour must not change.

Right now ChallengeScene ends with a "building blocks" section holding three private statics. There are two overloads of Parent, one taking Component parts and one taking GameObject parts. Each sets each part's transform under the given parent with worldPositionStays false. There is also Press, which adds a Button to a GameObject, hooks a UnityAction to onClick and returns the button. The build code uses them heavily. The mission card gathers the name, description, icon, type, score and loadout holders, plus the loader and launch button. The end popup gathers its score, stats, reward, attempts and hint blocks. Four buttons are made with Press: launch, reward, exit and retry. The `using UnityEngine.Events` directive is there only for Press's UnityAction parameter.

EndlessScene calls unqualified Parent and Press in the same way for its wave, death and cash-out screens. So it probably has its own copy of these helpers, and that needs a look. Both classes are partial statics with no shared base. Keeping the helpers in each is why they are duplicated. The kit class, Kit, is already referenced here through Kit.Prefab and Kit.ExitClip, so it is the natural shared home. I'll add public Parent (both overloads) and Press there with identical bodies. I'll spell the parameter type as UnityEngine.Events.UnityAction so Kit needs no new using. Then I delete the private copies here and qualify every call as Kit.Parent and Kit.Press.

I considered keeping thin private wrappers that forward to Kit, so the call sites stay unqualified. That keeps a layer whose only job is to hide where the code lives. Qualifying the calls matches how Kit.Prefab and Kit.ExitClip are already written. A C# `using static Kit` would also work, but it makes the source of the names less obvious next to calls that already say Kit.

The overloads need care. With params arrays, the compiler picks Component[] or GameObject[] from the argument types. A mixed call fails to compile rather than misbehaving. The existing calls already group parts by kind, for example the loader and launch button in a separate call from the text parts. That grouping probably reflects exactly this constraint, so the calls move over unchanged. Once nothing in this file names UnityAction, the Events using can go. RewardButton and ExitButton both still go to ReturnToMenu, and StartChallenge and RetryChallenge stay the actions for launch and retry.

Besides this file, EndlessScene needs the same treatment: qualify its calls and drop its Events using and its local helpers. Afterwards it's worth searching for any other scene that defined its own Parent or Press. A leftover private copy would compile, but it would quietly shadow the shared one.

A test should build each scene's GUI and check three things. The named parts end up children of the card, popup or screen they were grouped under. Their local transforms are kept, since worldPositionStays is false. Each pressed object carries exactly one Button whose click invokes the expected method, for example retry calling RetryChallenge and exit returning to the menu. A small unit test of Kit.Press checking that the returned Button is the one on the GameObject and fires the action would pin the helper itself.